The support site's view and every tab view each build their own copy of the WebView2 creation settings: private mode plus the app's Edge user data folder. The two copies can drift apart, and then the views would no longer share one browser environment. One definition should serve both.

Right now the TabWebView constructor builds a CoreWebView2CreationProperties with IsInPrivateModeEnabled set to true and UserDataFolder set to the App's EdgeUserDirectory. Its comment says this matches WebViewBasedHttpClient. The window that hosts SupportWebView builds an identical object inline before the view initializes. Nothing ties the two together, so changing the folder or the private flag in one place would quietly split the environments.

I'll put this in an internal static factory on TabWebView and call it from both the constructor and the SupportWebView setup. A factory that returns a new instance on every call is better than one shared static instance, because each WebView2 control gets its own properties object and none of them share mutable state. It also reads Application.Current when it is called, not when the type loads. WebViewBasedHttpClient probably builds these same settings too and still needs a look. A test should check that both the support view and a new TabWebView end up with private mode on and the same user data folder.